The NULL test pads answer input prompts with empty text and selections with a fixed first choice, and barcode reads do not return a usable value. Lane tests need these answers preset and adjustable per request, the same way card data already is, to exercise those routes end to end.

The base null pad is gaining public fields for input text, selection index and barcode, and GetInputAsync and the selection methods will return them. This subclass's constructor already presets the card values (Track2, Track3, NotPresentReason, the GenAc results). It needs matching presets: InputText "1234", SelectionIndex 0 and Barcode "012345678905", the same values the base constructor uses. That way this pad answers exactly like a plain one unless a test configures it otherwise.

The configuration request contract also needs inputText, selectionIndex and barcode members. ConfigurableNullPinPad copies request data onto the pad's fields by field name, so the property names have to match the field names exactly. I make SelectionIndex an int? so an omitted value is distinguishable from 0, like the nullable PinPadCardInputType. Whether the copy actually skips nulls still needs a look. A lane test should check that the barcode route returns readData "012345678905".